Parts of the player script are noisier than they need to be. There are redundant parentheses around simple expressions and a one-use temporary for the forward movement step. I want these spots tidied so the script reads more cleanly, with gameplay behaving exactly as before.

This is readability cleanup with no behaviour change intended. The flash-score thresholds wrap scoree in extra parentheses before comparing against 180 and 200. The boost coroutine wraps bestScore/45 in a second pair inside WaitForSeconds. The movement code computes moverr as speed * Time.deltaTime only to pass it straight into transform.Translate. Each of these adds noise and says nothing.

I drop the extra parentheses and inline the movement product into the Translate call. I leave other structure alone to keep the scope narrow. The points to check are that operator precedence and evaluation stay the same. Vector3.forward * speed * Time.deltaTime scales the same vector. bestScore/45 keeps whatever division semantics its type gives it today, because only an outer grouping goes away. A check should confirm that forward movement per frame, the flash-score increments at each threshold, and the boost duration all match what they were before.